In the routines that copy a layer or a text style from one drawing database into another, the local that holds the fetched source record is named as though it were an ObjectId (lrIdFrom, tsIdFrom). In fact it holds the table record. Rename it so the code reads truthfully for whoever maintains it next.

In the layer copy, lrIdFrom is cast to LayerTableRecord from trFrom.GetObject using lrTableFrom[layerName]. Its ObjectId property is then added to ids before toDb.WblockCloneObjects clones it into lrTableInto. The "Id" in the name is wrong. The indexer gives the id, and the variable holds the opened record, which is why the code has to write lrIdFrom.ObjectId. That reads like an id of an id. I rename it to lrFrom, which matches the lrTableFrom/lrTableInto naming. The text style routine has the same pattern with tsIdFrom, so I rename it to tsFrom to keep the two consistent.

I could instead keep only the ObjectId and skip opening the record at all. That would change behaviour, though, because GetObject would no longer run on the source record. This is meant to be a pure rename. The variable is local to that using block, so only its declaration and the ids.Add call need touching. Nothing observable changes, so existing copy tests only need to keep passing.